In the boss script, the field that drives the shadow body overlay's fade is named `tfloat`. The name says nothing about its purpose. The field holds the overlay's alpha while the boss materializes and dematerializes, but a reader has to trace every use across several states to work that out. I want the field renamed so the name says what it is, with behaviour left exactly as it is. The fade timing, the thresholds and the state transitions should all stay unchanged. This makes the materialize and dematerialize logic easier to read and safer to change.

The `tfloat` field on ScriptBoss has one job. When the boss enters the materialize state, it is set to 1.0. Each tick in "materialize" it drops by .03, and it is written into the alpha channel of the color on `shadowbossbodyoverlay`'s tk2dClippedSprite. Once it reaches .01 or below, or `unshadow` is set, it is reset to 0. The state then either moves on to the attack setup or to "dematerialize". In "dematerialize" it climbs by .01 per tick until it reaches .99, where it is clamped to 1. The attack state also sets it to 0 when it hands off to dematerialize. Every read and write is about the overlay's opacity, so the generic name only hides that.

I'm choosing `overlayalpha` because it names both the thing being faded and the quantity. A more general name such as `fade` or `alpha` would be vaguer, since the class may have other sprites with their own colors. I am not pulling the repeated color assignment into a helper, and I am not replacing the literal step sizes with constants. That would widen a plain rename into a refactor, and the request is for identical behaviour. The existing comment about materialize lasting about 33 ticks still holds and needs no edit.

The field is private, because it has no access modifier, unlike the public `unshadow` and `unthunder` next to it. So the rename should stay inside this class, but I'll still search the project for any reflection or string lookup of "tfloat" to be sure. Every use in ScriptBoss has to change together: the declaration, the set to 1.0 when materialize begins, the decrement and threshold check, the resets to 0 in both materialize branches and in the attack handoff, the increment, the threshold check and clamp, and both color assignments. If one is missed, compilation fails, which is the desired safety net.

No new logic needs testing. The check worth making is that the boss still fades in and out over the same number of ticks. `unshadow` should still cut the materialize fade short. The overlay should end fully opaque when dematerialize finishes.